The listener class in the pellazo namespace has small readability problems. The callback delegate's parameter is misspelled "mssage", the receive-loop method is named "runThrea", and some code uses throwaway temporaries that add noise. Anyone reading or extending the class trips over these. I want the names corrected and the code tidied, with runtime behaviour unchanged.

This is a cleanup with no change in behaviour. The CallBack delegate declares its string parameter as "mssage", which shows up in tooling and reads like a mistake, so I rename it to "message". The private loop method "runThrea" is a truncated name, so I rename it to "runThread". It is private, so the only reference is probably the thread construction in this file, but I still need to search the project to confirm nothing else names it. Renaming the delegate parameter does not break positional callers, although any caller that passes the argument by name would need a look.

Two temporaries can also go. The wrapper ThreadStart threadStart exists only to be passed to new Thread. Passing runThread directly gives the same thread because the method group converts to ThreadStart. The string flag in the IP filter is used only for its length check, so I can test m.ToString().Length > 0 inline. The regex and the IsBackground setting stay exactly as they are. A quick check is to start the listener and confirm that messages still reach the callback and that the local IP list is unchanged.